In the loop that builds the sub-pattern tabs, the local variable holding each sub-pattern's info is named in PascalCase, as if it were a property or type. This goes against the usual camelCase convention for locals and is easy to misread. It should be renamed to camelCase with no change in behaviour, so the code reads consistently.

For sub-pattern ids 1 through 4, the loop declares a local named `SubPatternInfo`. It fills it either from `_patternAgent.GetPatternInfo` when the pattern exists, or from a clone of `_patternInfo` that gets a new sub id and a suffixed description. It then passes it to `AddPatternTabControl`. The capital first letter makes this local look like a member, which sits oddly beside `patternIndex` and `subPatternId` in the same block. I am renaming it to `subPatternInfo` everywhere it appears in that scope: the declaration, both branches, and the call. The logic stays exactly the same.

This is a rename only, so the order of assignment, the cloning and the `Description` suffix all stay as they are. The odd extra indentation in the exists branch is left alone. A matching tidy-up renames `isDelete` to `result` in `Delete`, because the value is a `MessageBoxResult` and not a boolean. The only check needed is that the code compiles with no leftover references to the old name. Existing tab-building tests should pass unchanged.